The player's entity collection only knows about entities standing on the map. Nothing records entities the player has packed away into storage. There is also no way to look up one of the player's entities by name, such as the building that carries a storage's name. Entities rebuilt from a save also don't know which player owns them.

Packed entities should be kept per player, one entry per packed entity. It should be possible to list them by data id or by an arbitrary condition, and to take one out. They must survive save and load, and older saves without them must still load.

Right now the collection holds a single list of EntityBase. It can return the ones made from a given EntityData and clears the list in BeforeDeserialize. Serialize writes the entities' data under "e". Deserialize reads "e", skips entries whose data can't be resolved, creates each entity with EntityBase.Create and deserializes it. Nothing stores anything off the map. A freshly created entity is never told its player, even though EntityBase now has a Player property with an internal setter. So I assign Player before calling entity.Deserialize, which lets the entity's own deserialization rely on it.

For storage I keep a plain list of EntityData rather than entity instances. As I understand it, a packed entity has no state beyond its kind, so serializing it as its data id is enough. Duplicates are meaningful, since two packed sawmills are two entries, which is why the id lookup returns every matching entry. Taking one out uses List.Remove, which drops only the first match and reports false when there is none. That gives the wanted "one at a time, false if absent" behaviour. On success I call Player.Save() so the removal is persisted at once. I also add a Func-based filter overload so callers such as a storage window can pick entries by any property without new lookups here. The by-name lookup returns the first entity whose name matches, using the name property that now reads through to EntityData.name.

The stored ids go under a new "s" key. In Deserialize I read "s" before the early return on a missing "e". Otherwise a save with packed entities but no placed ones would silently lose its storage. A missing "s" leaves storage empty, so older saves load unchanged. Ids that the database no longer resolves to data are dropped, as unknown placed entities already are. BeforeDeserialize must clear storage too, or a reload would double it.

Tests should pin down these cases:
- A save/load round trip keeps duplicates and their count.
- Loading without "s", and loading "s" without "e", both work.
- Unknown ids are discarded.
- Removal takes exactly one entry and returns false on an empty match.
- Deserialized entities carry the owning player.
- The name lookup returns the first match.